The starter pack offer can't be reached by a player. Nothing in the lobby ever fetches the server's offers. The offer screen only shows when something hands it a suggestion, and it has no entry on the main screen. Its countdown label sits unused on the offer screen itself. The lobby should get the server's offers when it starts and show the starter pack on the main screen with its time left. Tapping it should open the offer, so players can find and buy it.

Today the scene builder gives StarterPackScreenUI a LobbyTimer named "LobbyTimeLeft" that is parented to the offer screen's own transform. That means the "lobby" countdown only exists inside the very screen it is meant to advertise. The summary comment says the screen opens itself when a suggestion arrives, and that there is no tab. Nothing on the lobby side sends a suggestion, though. The test works around this by calling OnDataResponse by hand, marking tutorials 0 and 1 complete, and forcing canShowImmediately. Only the full-screen path can work, so an offer that isn't allowed to pop up has no way in. LobbyUI will now request suggestions once its screens are prepared and route each one to the starter pack or special offer screen. The missing piece is a button on the main screen for the starter pack.

I'll build the timer as "StarterPackOffer" under mainLobbyScreen's transform. I'll give it a UIButton whose onClick calls ui.ActivateScreen(offer), and leave it inactive until OnDataResponse fills it in. That makes the countdown and the entry point one control, so there is no separate tab. It also stays out of sight when the server sends no starter pack. I still need to check that OnDataResponse actually activates LobbyTimer. The test should stop injecting the suggestion and stop touching the tutorials. It should click "StarterPackOffer" and then assert that StarterPackScreen is current and that the credits and discount labels come from the offline server's answer. I'll also rewrite the doc comment.